The opaque handle-slot structs that wrap managed objects still carry meaningless names such as abi, il, bwr and vw. When every GcRootConstruct, GcRootAssign, GcRootTarget and GcRootDestroy overload takes one of these, it is hard to tell which managed type a slot holds. Give the slots that wrap a Bitmap, an Image, image info, a form, graphics, bitmap data and the image view form names that say what they hold. Drop any placeholders nothing uses.

In this file the slot types are empty unsafe structs used only as pointer targets. abi, il, bwq, bwr, bws, bxc and vw each stand for a GCHandle slot of one managed type. GcRootTarget on abi returns a System.Drawing.Bitmap, so it is a bitmap root. GcRootAssign on il takes a System.Drawing.Image. bwr's overloads take and return a WmImageInfoWrapper, and vw yields a WmImageViewForm. I am renaming these to BitmapRoot, ImageRoot, ImageInfoRoot and ImageViewFormRoot. I am also naming bwq, bws and bxc as GraphicsRoot, BitmapDataRoot and FormRoot. Their mapping needs a check against where they are used elsewhere. db and di appear to have no remaining users, so I am deleting them, and a build will confirm that.

Renaming the types is better than adding new names next to the old ones, because parallel aliases would keep the confusion alive. The overloads are chosen by pointer type, so every signature and cast has to move together. That covers the extern stubs sso and wwa, akms, akli, ImageWindowViewSizeChanged and RecomputeImageWindowView. Two distinct old types must not collapse into one new name, or overloads would clash. A full compile is the real test, since layout and behaviour do not change.